Two form bugs need fixing. The settings window refuses to save when GMail contact loading is on and "use Google Voice credentials" is ticked. It asks for GMail user and password fields that are disabled and not needed. Separately, closing the text message window other than by Send reads as not cancelled, so the message may be treated as sent.

In the settings save handler, any time chkLoadGMail is checked, both txtGMailUserID and txtGMailPassword have to be non-empty. Otherwise a "Please enter your GMail credentials." box appears and the form stays open. Its comment says this is on purpose even with the use-GV box ticked, and that makes no sense because those fields don't apply then. I'll limit the check to chkGmailUseGVCreds being unchecked and reword the comment. In TextMessageForm, cancelled defaults to false. Closing with the window's X therefore looks like a send. Defaulting it to true fixes that, provided the Send handler sets it to false. I should probably confirm that handler does so before relying on it.

For tests, I'll add a case to the settings test. It sets GMail_LoadContacts and GMail_UseGVCredentials with empty user and password, clicks btnSave, and asserts the form is no longer visible. A wrong refusal would open a modal "Error" box and hang the test. A WinForms timer closes any open form titled "Error", but a message box is not a Form in Application.OpenForms, so the timer would not close it and the test would still hang. A new test covers the text form: Close without sending reads as Cancelled, and clicking btnSend reads as not cancelled.